Some call sites still carry explicit casts to object that the compiler no longer needs. They add noise and likely trip the redundant-cast analyzer warning. The code should read cleanly without them, with no change in behaviour.

In MainScene's field-populating loop, each child part is assigned through a conditional expression. One branch returns the GameObject `part`. The other returns the Component found or added on it. Those two types have no conversion between them, so the `(object)` cast used to give the conditional a type. Because the result goes straight into `field.SetValue`, whose parameter is object, the conditional is target-typed there, provided the project's language version supports that (C# 9 or later, which I should confirm). With that support the cast is redundant. Dropping it leaves the value and the GetComponent-or-AddComponent fallback unchanged.

The same cleanup reaches a test that writes a Vector3 through `w.Write`. That case needs more care. Removing the cast there can change which overload is picked if the writer has a Vector3-specific Write. I still need to check which overloads exist, so the test keeps pinning the twelve bytes in X, Z, Y order. The read-back assertion must still hold as well.